The Edit and Cancel operations for orders each repeat the same steps: find the active order by company, reference number and order type; answer 404 if there is none; load its active lines; and answer 409 if it is closed, cancelled or partly picked. The two copies can drift apart in wording, status codes or rules. I want that lookup and refusal to live in one place, used by both operations. Callers must see exactly the same status codes and messages as now, and the log must still name the operation.

Right now Edit and Cancel each open with about a dozen identical lines. They query `db.a_order` with `FirstOrDefaultAsync`, matching on `CompanyId`, `RefNo`, `TransferType` and `IsActive`. If the result is null they return a 404 through `Answer`, with the text "Error! " plus the order type, the ref in braces and "is not found!". They then load the active `a_order_detail` rows for that `OrderId`. Last, they call `StateError`, which returns a message when the order is closed, cancelled, or picked (either `IsPicked` or any line with `PickedQty > 0`). Any such message becomes a 409. The only thing that differs between the two copies is the operation string passed to `Answer`.

`StateError` already pulls out half of this, but only half. Each caller still owns the lookup, the 404 and the step that wraps the message in a 409. If a third operation needs the same guard, or the "not found" wording changes, it has to be fixed in every copy. I want one async helper that does the whole thing. It should return the order, its active details and a ready-made refusal `IActionResult`, with the refusal null when the order is open. The callers can then deconstruct the tuple into the same names, `existing` and `details`, so the rest of Edit and Cancel compiles without changes. Each caller just returns the refusal if one is set.

I considered keeping `StateError` and adding only a finder next to it. That still leaves each caller turning a string into a 409, which is the part most likely to drift. I also considered throwing an exception and catching it. That would push control flow into the existing catch blocks, which probably log and answer differently. A tuple with the refusal built by `Answer` keeps the logging exactly where it is now, because the operation name ("Edit" or "Cancel") is passed in. Folding the state checks into a chained conditional that yields just the suffix lets the "Error! Order {ref} " prefix be written once.

The messages must come out the same, character for character. "Error! Order {ref} has been closed!", "… has been cancelled!" and "… has been picked. User is not allowed to change the order!" each rebuild exactly from the shared prefix and the suffix. The order of the checks stays closed, then cancelled, then picked, so an order that is both closed and cancelled still reports closed. When the order is missing, the helper returns null order and null details along with the 404, and callers return before touching either. An order with no active lines reaches the picked check only through `IsPicked`, because `Any` over an empty list is false. That matches the current behaviour.

Once it is replaced, `StateError` goes away. I still need to check that nothing else in the class calls it. The helper needs `Task`, which this file probably already imports since its methods are async. Edit and Cancel must return something that an `IActionResult` from `Answer` can satisfy, and they do already return `Answer` results directly.

A test should pin down both endpoints. An unknown ref should give 404 with the order type in the message. A closed order, a cancelled order, and an order with one line having `PickedQty` above zero should each give 409 with their exact wording. An open order should still be edited or cancelled as before, with its lines updated.